This treatment-items form does not build. Its grid setup dialog call and the TreatmentPlanArea decimal editor call use argument names that the `frmSetup` constructor and `CreateDecimalEditor` do not declare. The form needs to compile again and keep its current behaviour, since these grids are used for data entry.

`btnGridSetup_Click` builds `ValraLin.Grid.Layout.frmSetup` with `fixedHeight:` and `hidden:`. The band setup calls `CreateDecimalEditor` with `inspector:` and `decimals:`. Sibling forms show the decimal editor's parameters are really `allowNull` and `decimalLength`. The name of frmSetup's boolean parameter is unclear, because callers disagree on it, so these named arguments are what break compilation.

I could rename them to `allowNull:` and `decimalLength:`, but I can't be sure what frmSetup calls its flag. The other forms are moving to positional arguments, so I'll pass both calls positionally: `false` plus the Errors/Remove array, and `false, 2`. This relies on order. The bool has to come right after `DefaultLayout`, and the string array goes last. It is probably a `params` parameter, since some callers pass the strings one by one, and an explicit array still binds to it. Other files using stale names need the same treatment.

A build check settles most of this. Beyond that, the setup dialog should still hide Errors and Remove. TreatmentPlanArea should still edit with two decimals, and the `false` flag should still mean the value can't be left empty.